When a new album or card window opens inside the main form, its editing surface is not tied to the main window's template, text and paint tool windows. Those tools should act on the newly opened album or card, the same way for both kinds of document.

In MainForm, opening a new album or card sets the NewAlbum or newCard flag, sets MdiParent to Me, gives the window a title of "Album" or "Card" plus the counter dr, and increments dr. Nothing hands the child's active object the main form's tool windows ttb, textTB and paintTB. So those tool windows probably have no link to the new document, and using them does nothing to it. Since SetToolBar exists on ActiveObject, the fix is to call it with those three tool windows right when each child is created, on both the album path and the card path.

Calling it only at creation, inside the branch that creates the window, wires each window once rather than on every activation. That assumes SetToolBar just stores references and that sharing one set of tool windows across several open children is fine. That still needs a look, as does any other place that creates album or card windows. A test should open an album and a card and check that each one's active object holds ttb, textTB and paintTB.